Right now the 3D preview of a tool given as a gift does not work. ToolPreview looks up tool data through a global module accessor. It depends on UI3D, rooms and fortune-wheel namespaces that are not there in this setup. It also reads fields that the tool config does not have. The preview should find tools in the shared tools' config asset, the same one the bomb's instruments use. That way, a levelled tool such as the golden screwdriver gets its animated 3D preview in the gift window and in the wheel's reward.

ToolPreview checks whether a gift is a tool by calling CoreModule.Get<ModuleInstrument.InstrumentModule>().Datas. It compares each entry to the gift and requires options.Status == StatusOption.withLevels. Show then takes the matching entry with First and instantiates its lowercase prefab. Nothing provides that global accessor or lowercase field, and the class also implements FortuneWheelManager.IOverrideItemShower from a namespace that is not available. The tool config is ModuleInstrument. It exposes Prefab and, once I add it, an options object holding Status and the detail scales. The list of tools lives in a ModuleInstruments asset.

I'll inject ModuleInstruments and read its Configs, instead of adding some static registry. The bomb setup already builds that asset, so sharing it keeps a single source of truth. A static registry would duplicate it. The gifts installer then binds the asset and binds ToolPreview as GiftsManager.IOverrideItemShower. I drop the fortune-wheel interface and the unused usings. I switch to using static ModuleInstrument so that its nested types resolve, and Show uses itemData.Prefab. The wheel probably still reaches this shower through the gifts' interface, but that path still needs a look. The startup code has to create the instruments asset once and use it for the bomb installer and the wheel gift. It must mark the tools withLevels, otherwise IsSupportItem rejects them.

There are edge cases. Show still throws through First if the gift is missing from Configs, so callers must check IsSupportItem first. Calling Show twice must destroy the earlier preview and leave a single instance. A test should confirm that a withLevels tool is supported and a tool with Status none is not. It should also confirm that Show parents an injected instance of the tool's Prefab under the UI3D object with identity rotation and unit scale.